In the rod connection code, reading the per-side fixing count from a fragment goes through a helper on ParameterWriter that is simply called A. The same name A is used for writing parameters and for looking up coordinate systems. At every call site you have to check the argument types to tell whether a line reads an integer, writes a value or finds an LCS. The integer-reading helper should have a clear, descriptive name so these call sites read correctly and are easy to review. Its behaviour must not change.

Today this file calls global::a.ParameterWriter.A in several roles. With a fragment, a parameter name from StringTable (GetString130 or GetString131) and false, it returns an int: the number of fixings placed on the start or end side. With a fragment, a name, a new value and GetString86, it writes the parameter back. With a fragment and an LcsNames value, it returns a TFlex LCS. All of these share the one name, and only the overloads tell them apart. That makes the read-then-write code, where _val is read and then _val + count is stored, hard to follow, and it is easy to call the wrong overload by mistake.

I want to rename only the integer reader, to GetWholeNumber, and leave the writer and the LCS lookup as they are for now. I could rename every overload in one pass. But the integer read is the one that sits right next to a write of the same parameter, so that is where the confusion costs the most, and a small rename is easier to verify. I could also add a new method that wraps A, but that keeps two names for the same thing. Renaming the method where it is defined is cleaner.

Inside this file the read sites are the two branches that check fixCount < 1 before touching the LCS, and the two increment methods, one working through link.c().a().a() and one on a fragment passed in directly. The declaration on ParameterWriter has to change too. Any other callers of that int-returning overload elsewhere in the project probably need the same update, and the compiler will report any I miss. I need to make sure no other A overload has the same parameter list, or the rename could silently send a call to a different method.

Nothing about behaviour should change, so tests should pin the results down. Incrementing the count on each side should still write the old value plus count under the same parameter name. A fragment whose stored count is below 1 should still return early without changing anything.